In InsertArticle, the fallback pack size for a barcode missing from ArtBarCodes sits in a local named `id`. That name suggests a record identifier rather than a pack quantity, which misleads anyone reading the unit conversion. The fallback should read clearly as a default pack size, and the behaviour should stay exactly as it is.

InsertArticle starts with a local `id` set to 1. After looking up PckQuantity for the barcode, it uses that local when the lookup returns no value, so an unknown barcode counts as a pack of 1. Then lastQuantity becomes Sign * quantity * pckQuantity.Value. The value 1 is correct. Only the name is wrong: `id` reads like a key into ArtBarCodes or an article id, and someone could easily misuse it later. I'm renaming it to something that says what it is, a default pack quantity, and keeping the value and control flow the same.

I considered just assigning the literal 1 in the null branch. A named local goes better with the comment about a barcode that is not found, and it keeps the intent visible. A class-level constant seems like too much for a single use. It's worth checking whether other transfer actions have the same `id` pattern.

Behaviour is unchanged. With an unknown barcode, Sign 1 and quantity 2 should still give 2 units, and a known PckQuantity of 12 should still give 24.